Methods that return an Objective-C BOOL through the NObjective proxies sometimes report the wrong result. Examples include NSTimeZone's isDaylightSavingTime, isDaylightSavingTimeForDate_, isDaylightSavingTimeForTimeInterval_, isEqual_ and isEqualToTimeZone_. A method that should answer NO can come back as true. The cause is that the native side returns a one-byte BOOL, but the managed binding reads a wider value. Every BOOL-returning call through objc_msgSend_eh2 should read exactly the byte the runtime returns, so that callers get reliable answers in all the proxies.

The NativeMethods declarations in this proxy declare `bool` returns from the `objc_msgSend_eh2` entry point and have no marshalling hint. With no hint, P/Invoke treats a `bool` return as a 4-byte Win32 BOOL. An Objective-C BOOL is a signed char, so the callee only sets the low byte of the return register. The upper bytes are whatever was left over. Any non-zero garbage in those bytes turns a NO into true. The results are intermittent and depend on register state, which makes this kind of bug hard to reproduce. Five NSTimeZone declarations here have this shape: the three daylight-saving queries, isEqual_ and isEqualToTimeZone_.

The fix I want is to state the return marshalling explicitly as a one-byte integer on each of these declarations. Another option is to change the return type to `byte` or `sbyte` and compare against zero in the wrapper. That would change the extern signatures and every call site that uses them. It would also differ from the other BOOL bindings. The same annotation has to go on every other proxy that declares a `bool` return through this entry point, for example shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isToMany, drawsBackground, isValidMethod and the NSTrackingArea-style isSetOnMouseEntered and isSetOnMouseExited. The doc comment near isViewWillDrawOperation that says "default marshalling for bool" probably needs rewording afterwards. Declarations that return `char`, `nint` or `void` stay unchanged.

A test should call a BOOL method that is known to return NO several times in a row, such as isEqual_ with a different time zone. It should assert false on every call. A companion test should assert that a known-YES case returns true. A reflection-based test should also check that every `bool`-returning extern bound to `objc_msgSend_eh2` has an I1 return marshalling attribute, so that new bindings cannot leave it out.